When a query fails partway through, the data layer never closes the database connection it opened. This covers a master query or a linked detail query that throws, and a stored-procedure call that fails. With a small connection pool, a few failed loads use up every connection, and later calls time out waiting for one. Connections must be released on every path, including when execution or reading throws, so that one error does not starve the pool for the rest of the process.

In this load routine I open a connection from GetConnection, execute loadcommands[0] for the master list, and read it into result with ReadList. Then, if there are more commands, the master result is not empty and links is not null, I run one detail command per link and read each into a fresh list that goes into jitems. Close is called only at the very end. Any exception from ExecuteReader, ReadList or GetDSource skips that call and leaves the connection open and checked out of the pool.

I want to wrap everything after Open in try/finally and put connection.Close() in the finally. I'd rather not use a using block here. The surrounding code already closes explicitly, and the plain load path and the non-query path elsewhere will follow the same try/finally shape, so the style stays consistent. Close in finally releases the pooled connection, which is the actual problem. Open itself stays outside the try: if it throws, there is nothing open to close. The readers are not disposed separately. Closing the connection should end them, though that depends on the provider and probably deserves a later look. The existing note about IndexOf reusing a command for a duplicate link is not my concern here, so I leave that logic untouched.

The sibling paths need the same treatment. These are the non-query execution, the single-command load with ReadNextList, the per-item save, and the connection test, which will use a using block because Open can throw there. A test with Max Pool Size=1 and a short Connect Timeout should pin this down. Two consecutive calls must both succeed, which is impossible if the first leaks its only pooled connection. Ideally the test also makes a failing call first and then checks that a normal one still gets a connection.